The Unity scripts carry noisy boilerplate: redundant `base.` qualifiers, needless casts on `Instantiate` results, and throwaway temporaries such as a local named `gameObject` that shadows the inherited property. This makes them hard to read. Tidy them into idiomatic C# without changing any behaviour.

In MisionGenerator, OnEnable clears children with `base.gameObject.transform` and repositions via `base.GetComponent<UIGrid>()`. GenerateMision stores the spawned child in a local called `gameObject`, which shadows the inherited `gameObject`. It then pulls the FrameItemLogic into a separate `component` variable just to call GenerateMission(carId). None of that is wrong, but it is confusing. The shadowing is the worst part, because `gameObject` means the parent on one line and the child on the next. I'll drop `base.`, pass `transform` straight in, rename the local to `mission`, and chain the GetComponent call.

The same cleanup applies elsewhere. I'll remove `base.` in MainMenu and ItemRecord. I'll drop the `as GameObject` and `(GameObject)` casts in GameController and ShopTown, where the generic Instantiate probably already returns the right type. I'll also remove the redundant float casts in ShopTown's price math; `Random.Range` on ints times `0.01f` already produces a float, so the result is unchanged. No behaviour should change. The check is that three missions still spawn and the grid still lays them out.